The project does not build: two separate files each declare a complete RootSelector class, one handling cursor hit-testing and hover colouring and the other colouring a root by its state. Both also define a SetRootColors(bool) method and their own copies of the line renderer, the root control reference and the highlight override flag. I want these to act as one component. A root should show its state colour on every hover change, even while highlight colouring is suppressed, and share one set of references and flags.

Right now this file declares RootSelector as an ordinary class with its own overrideHighlight, a serialized lineRenderer and a rootControlScript reference. Its SetRootColors maps ACTIVE, DORMANT and DED to codes 1 to 3 and falls back to blue for an unknown state. The other RootSelector file also declares the class, with public lineRenderer and rootControl fields and its own SetRootColors(bool hovered), which records rootControl.mouseHover before checking overrideHighlight. Two full declarations of one class, with duplicate members and methods, cannot compile.

I'll make both declarations partial instead of merging everything into one file, because the two halves have clearly separate jobs. Once they are parts of one class, the duplicated members have to go from this half. I'll drop overrideHighlight and lineRenderer here and use the other half's fields, and switch the rootState reads to rootControl. The rootControlScript field stays declared for now, but nothing in these lines reads it. The state-colour method needs its own name, SetRootStateColors, so it no longer clashes. The hover entry point in the other half then calls it right after recording mouseHover and before the override check. That keeps the state colour current even when hover colouring is suppressed.

The hover handlers here still call SetRootColors(true/false). That now goes to the other half, which applies the state colour first, and the highlight material is set afterwards, as the existing comment requires. A test should check that the class compiles and that a hover change updates mouseHover and the state colour while overrideHighlight is set. It should also check that an ACTIVE root ends up with the highlight material while hovered and normalRoot afterwards.